When a service catches an exception, the caller's logging level gets logged as the exception info, and the level itself is left empty. Failures therefore get the wrong severity, and a stray string shows up in the exception details. Calls should pass the caller's level as the logging level, with empty exception info. The log message in GetReturnTypes should also name the right method.

In this file's catch blocks, and where methodResult.Exception is set, the call is logger.LogException(ex, loggingLevel, string.Empty, string.Empty, string.Empty). Judging from the ILoggingService signature, the parameters after the exception are exInfo, currentClassName, currentMethod and then loggingLevel. So the level goes into exInfo and the real loggingLevel gets the last string.Empty. Because these are all strings, it compiles with no warning. I'll move loggingLevel to the fifth position and keep the three empty strings. Reordering the interface parameters is the other option, but it would break every implementation and every call that is already correct. GetReturnTypes also logs "Entering GetProductTypes", which looks copied from another method. I'll change it to name GetReturnTypes().

The same mistake shows up in other services and utilities. Some pass only two or three positional arguments. Those should use a named loggingLevel argument so the position can't drift again. Longer calls that pass the trailing bool and source-location arguments need the same fix. A test should drive one failing service path with a level of "DEBUG", using a stub logger. It should check that the stub gets "DEBUG" as the level and "" as exInfo.